When a report is started, the Restore button does not bring back the stored save-location settings (such as the save-locally box and the local path). It only works while an existing task is being edited. Restore should reload them from the current report's configuration in both situations.

Today `SetControl` and `RefreshSaveLocationSettings` read their values, including "SaveLocation", through `_configReader.GetSetting` with `ThisFilePathToUpdate` as the file. That path is probably set only when a task is opened for editing. On a report start it likely points at nothing, or at a stale file, so Restore finds no settings. I will switch these lookups to `ReportFile()`, which probably resolves the current report's config file whether or not an edit is in progress. I could instead fill `ThisFilePathToUpdate` on report start as well. But that name suggests it marks the file being updated in edit mode, and changing what it means could affect where saves go.

The `IsNot Nothing` guard before `.ToLower` stays, so a report whose file lacks the key still behaves as before. Other readers of `ThisFilePathToUpdate` still need a look for the same dependency. A test should run Restore right after a report is scheduled and again during an edit. Each time it should clear `ChkSaveLocal` and `TxbLocalPath` first, then expect the box checked and the path back to "/srv/reports".